Script commands in the test runner blow up on bad input instead of reporting it. A mistyped key name such as "key Escpe", or a call argument too large for the parameter type, throws out of the runner. Instead, the runner should print a readable message and keep going, so tests can assert on it.

The "key" command uses Enum.Parse on the key name. An unknown name like "Escpe" makes it throw, so the whole command fails rather than telling the script author what went wrong. I'll switch to Enum.TryParse with ignoreCase. On failure I'll write "no key " plus the given word to output, then still call Frame so timing matches the success path. The else branch reads w[1] safely: with no argument the default "None" parses, so that branch only runs when a word was given.

In Call, argument conversion catches only FormatException. Convert.ChangeType also throws OverflowException, for example "99999999999" into an int, and InvalidCastException for types it can't convert to. Those currently escape. I'll catch all three with an exception filter rather than a bare catch, so real bugs still surface. With these caught, the loop skips the overload, and the "no method … taking N argument(s)" message probably comes from the code after the loop. That still needs a look. Tests should pin "no key Escpe" and the overflow case on LevelSelectManager.loadMap1Level.